The cross-reference stream class in the PDF inspector is hard to read and maintain. Its base class, field types, entry records, property descriptors and helpers all carry meaningless identifiers, so reading how xref rows are parsed, how compressed objects are resolved through object streams, or what the Size, Prev, Index and W entries hold means chasing names across the project. I want this class, and the types it touches, to use descriptive names that say what each thing is. Parsing, lookup and caching must behave exactly as they do today.

The class holds a dictionary of xref entries keyed by object number and a cache of loaded object streams. It exposes the Index, W, Size, Prev, Root, ID and Encrypt entries through property wrappers made in the constructor. GetObject returns null when a number has no entry or its type is the one named c_O7C. Otherwise it resolves the entry and stamps the reference's object and generation numbers onto the result. AddEntries reads the three widths from W. It gives up if any width is negative or larger than the data, then walks the rows either from 0 up to Size or through the Index pairs. ParseEntry slices each row into type, field and extra, reading each as a big-endian field of its W width. None of that logic is at fault. The problem is that almost every type and member it touches has an opaque name, such as c_K8B, c_R1B, c_R4B, c_GVD, c_KVD, c_N2B, c_S7B, c_D2B, c_FWD and c_V2B. The comments have to spell out what those mean.

The fix is a rename, and I apply it consistently. The base becomes a stream-object type. Arrays, integers, primitives, object references, xref entries, their type enum and the object-stream helper get descriptive names. The eager property factory, the entry descriptor, the owning document accessor, the array's int getter, the primitive's value, the object and generation numbers and the big-endian reader get names too. The two entry kinds that GetObject switches on become uncompressed and compressed, and the field they share becomes an offset-or-stream-number. I update the doc comments so they use the new words instead of the old tokens.

I am deliberately not renaming everything. The property wrapper generics c_X1B and c_Y1B, the lazy factory c_W1B, the descriptor's c_YA key, the entry's c_FM and c_GWD fields, the c_TJD helper class and the free-entry value c_O7C keep their names for now. I am not yet sure enough of their exact roles to name them honestly, and a wrong descriptive name would be worse than an opaque one. Keeping the step narrow also keeps it reviewable as a pure rename.

Because these types are shared, the rename cannot stay in this file. The document parser's ReadObjectAt builds primitives and sets object and generation numbers. The file writer walks dictionaries, arrays and stream objects and checks their indirect references. The encryption class uses integer, array and dictionary types and the same property factory and descriptor. All of them have to move together, and other files that use these types probably need the same edits. I still need to search the whole project for leftover uses before building.

Edge cases are all about not drifting. The Encrypt property still passes its converter, now cast to the renamed converter type. The compressed-entry path still casts the field to int before looking up the object stream. GetObjectStream still throws through the dictionary indexer when a number has no entry. SetEntry still lets a later entry replace an earlier one. The width guard keeps exactly the same comparisons. The order of stamping generation and then object number stays as it is.

Tests should pin down behaviour rather than names. Given a W of known widths and a hand-built row, ParseEntry must yield the expected type, field and extra values. GetObject must return null for a missing number and for a free entry. A compressed entry must resolve through an object stream that loads only once for repeated lookups. With Index absent, rows must be numbered from 0 up to Size. With several Index runs and too little data, later runs must get nothing. A round trip through the writer and parser would catch a rename that compiled but swapped two similar members.